The data grid control gives page code no way to react when a user goes back from the form to the grid via the List link, and no hook just before the grid, view form or edit form renders. Page authors need these events to adjust state or output at those moments.

The List link's onclick today runs only the sorting/paging script with the grid tag, the sort fields, the first record of the current page and the descending flag. It returns that script's result, and false stops the browser from following href="#". Nothing tells the server that the List link in particular caused the postback, so the control cannot raise a ListClick event. I want to prepend a call to __axpsetformElValue(this, tag, 'LIST', '1') joined with && to the existing string. That call needs to return a truthy value, or the original script will not run and the link breaks. This probably holds, but it still needs a look.

On the server side, the control must read the posted LIST value and raise ListClick. I also need three delegate types, BeforeGridRenderEventHandler, BeforeFormViewRenderEventHandler and BeforeFormEditRenderEventHandler, taking (sender, EventArgs), to back the new render events. A test should check that clicking List both posts LIST and still performs the sort/paging return.